Replaying a level I have already won with the star, and winning it again without collecting the star, wipes out the saved star. The level then shows as won without a star. A star, once earned, should stay recorded no matter how later wins of that level turn out.

Today SaveLevel writes "Level " + levelId with 2 when gotStar is true and 1 otherwise, and it always overwrites. A starless replay therefore drops a stored 2 down to 1. LoadLevel returns 0 for levels never won. That means the previously saved value can be read back before writing: on a starless win I store the larger of 1 and LoadLevel(levelId). I prefer Mathf.Max to a separate "if already 2, skip" branch because it also keeps the write unconditional. A never-won level (0) still becomes 1. The star path stays unchanged. The OnWin event call also stays as it is.

The test should save level 0 with the star, then save it again without, and expect 2. It should keep asserting that level 1 is 1 and that Clear forgets both. The doc comment needs to mention that a star won before is kept.